The shift request service class does not build against the rest of the project. Its chain-of-command entry points for getShiftTimingList and createShiftSwapLines_Web call helper methods that the companion helper class no longer exposes under those names. The per-instance dictionary of call stacks is referred to by a field name that probably no longer matches its declaration. The infolog calls for language and text are made on a value whose static type may not offer them. I want the class to compile again and behave exactly as before, so these two web service operations and their registered extensions keep working.

Each public service method in this class follows the same wrapper pattern. It asks gns for a per-method Stack<int>, pushes 0, and hands off to a static method on DRABETROShiftRequestServicesCoCHelper, passing the instance, the arguments and a flag. In the finally block it cleans up, and when the stack is empty it calls gnt to drop the entry. The standard body of each operation truncates the company and language strings to their EDT lengths, sets the infolog language, switches company and does the work. The error path builds a message by concatenating each infolog line, with a newline between lines.

The build breaks for three separate reasons. First, the getShiftTimingList and createShiftSwapLines_Web wrappers call helper methods named ngw and ngx. The sibling wrappers in the other partial files are already being moved over to call helpers named after the operation, such as getAllShiftRequestList, getAttendanceShift_Lookup and createShiftRequest_Web. So the helper class now probably exposes getShiftTimingList and createShiftSwapLines_Web, and I point these two calls at those names. Those helpers also now declare delegates with real signatures. getShiftTimingListDelegate returns SDSShiftTimingDCList and takes the time shift id, company and language. createShiftSwapLines_WebDelegate returns DRABETROCreateEditDC and takes the full swap parameter list. That matches the arguments these wrappers already pass, so the call sites need no other edits.

Second, gns and gnt read and write a dictionary field named gmq. The field that holds the per-method stacks is probably declared as coCStacks now. Every reference to gmq gets renamed inside gns, in the lazy null check, TryGetValue and Add, and in gnt's Remove. I keep the names gns and gnt for the accessor methods themselves. The other partial files are moving their wrappers to gns and gnt, not to longer descriptive names, and renaming the accessors here would break those files again. I still need to check that coCStacks is declared once, on this partial class, with the Dictionary<string, Stack<int>> type the code assigns to it.

Third, XppObjectBase.GetInfologVar() is called directly for .language(...) in three methods and for .text(num) in the error loop. Its declared return type probably does not carry those members, so I cast the result to Info at each site. I prefer a cast to going through a Global helper for the language call. It keeps the calls identical in behaviour, including the order: the language is set before changecompany. The cast throws if the infolog object is ever something other than Info. In a running AOS session it should always be Info, but I note that assumption.

A few edge cases matter. gns still creates the dictionary lazily, so the first call on a fresh instance must not dereference a null field, and the rename has to keep that null check. gnt is only reached when the stack count is zero or less, so nested extension calls on the same method keep sharing one stack. In the error loop, text and infologLine must keep their 1-based indexing and the "no trailing newline" condition, which the rename does not touch.

For tests, the first check is that the project compiles cleanly across all partial files. Beyond that, I would call getShiftTimingList and createShiftSwapLines_Web with an extension registered and assert three things: the extension runs once, the result comes back through the new delegate return types, and the stack entry for the method is gone afterwards. I would also force a failure in createShiftSwapLines_Web and check that the returned message joins the infolog lines with newlines.